Deleting an item from the registry-backed store leaves a registry key handle open each time. The item key is opened only to check that it exists and is never closed. Handles should not leak, and the delete should not run while the store itself still holds the item key open.

Today `DeleteItem` opens the root key under `Registry.CurrentUser` and then calls `keyRoot.OpenSubKey(key, true)` inside the condition. That call only tests for null before `DeleteSubKeyTree(key)` runs. The `RegistryKey` it returns is thrown away without `Close()`, so every delete of an existing item leaks a handle until the finalizer runs. The tree is also deleted while our own writable handle to it is still open. I want to keep the existence check as it is, because the method returns a bool and appears to use it to tell "nothing to delete" apart from a real delete.

The smallest fix is to keep the opened key in a local, `keyItem`, assign it inside the same condition, and close it right before `DeleteSubKeyTree`. Wrapping it in a using block would work too, but it would restructure the condition. When the key is missing, `keyItem` stays null and nothing is closed. Other methods in this class probably open sub-keys the same way and should be checked for the same leak. A test should delete an existing item and confirm it is gone and the method returns true. It should also delete a missing key and confirm the failure result comes back without an exception.